The volume sliders in settings do not produce the loudness they promise. The code's own comment says 0 should be about -60 dB, 1 should be 0 dB and 0.5 about -6 dB, but the mixer gets much quieter values, so mid-range settings sound too soft. Also, closing settings from the title screen after changing difficulty currently jumps to the world map; the player should stay on the title screen, with the new difficulty still saved. The volume setting must also survive a restart.

The conversion from slider value to decibels currently uses `Mathf.Log`, which is the natural logarithm. Decibels need a base-10 log. For 0.5, `Mathf.Lerp(0.001f, 1f, 0.5f)` gives 0.5005. Its natural log times 20 is about -13.8 dB, not the -6 dB the comment states. At the bottom end, 0.001 becomes roughly -138 dB instead of -60. The fix is `Mathf.Log10` in the same place. The lerp floor and the habit of storing the linear value rather than dB both stay as they are.

The existing settings test did not catch this because it copied the production formula, natural log and all. It compared the mixer value with `Mathf.Log(Mathf.Lerp(...)) * 20`, so it would pass only as long as the production code also used the natural log. I want the test to fix a literal expected value instead. I am moving it to 0.5 because that is the point the comment documents. The expected value is -6.01 dB, checked to two decimal places, which is what log10 gives for 0.5005. The rest of the flow keeps its checks: the setting store holds "0.5", and after `game.Restart()` the mixer parameter starts unset. After a short wait it is set again to the same dB, and the slider reopens at 0.5.

For difficulty, clicking the close button in the settings menu opened from `Root/SplashView` should now leave the player on "== Splash ==" instead of "== WorldMap ==". I am renaming the test to match. It must still confirm that `GameDifficulty.Challenge` is saved and that `LastPlayedLevelReference` becomes "Challenge_Level_1". The close handler that navigates to the world map needs a look and must change so that it only saves.